The general ledger builder interface exposes only a method that builds one day's journal entry. Callers that need every entry, or a date range with optional detail, plus the data collector and the QuickBooks enabled check, have to depend on the concrete class. Expose these on the interface so callers and tests can rely on the abstraction.

Today the interface in AxisBusinessService.Accounting.Interfaces declares only ConstructGeneralLedgerEntry(DateTime entryDate), which builds a single day's entry. Consumers that list ledger entries over a range, or across all dates, probably reach past the interface to the implementation for the rest. The account payable builder interface is being widened at the same time with a data collector property, a start/end/constructDetail overload and IsQuickBooksEnabled. So I am giving the ledger interface the matching set: the data collector property, an overload taking start date, end date and constructDetail, a build-all method, and IsQuickBooksEnabled. Both return IList<IGeneralLedgerEntry>, so the file needs System.Collections.Generic.

The single-day method stays as it is. The new overload shares its name, which is fine because the parameter lists differ. The implementing class needs a look to confirm that its public members already match these signatures. Any test doubles of this interface will also need the new members. A test should check that the range overload includes both boundary dates as the implementation defines them, and that constructDetail controls whether detail is filled in.